This window still calls the main window's encoding and grid-row helpers by names that the main window API is dropping in favour of new ones. The window needs to follow that rename so it keeps building and behaving as before.

The window fills a table of phone numbers from smsMapData.TelefonniCislo. Each one is decoded through EntityFabric.GetString using mainWindow.GetEncoding(). After a row is added to the current tab's grid, it moves the grid with mainWindow.SelectGridRow(dataGrids[tabIndex], 1). The shared window/host API is being renamed across the project. Other callers move to names like scrol_to, GetSelectedTag, SelectMatchingItem and DisconnectChannel. So these two calls probably stop resolving once the old names go.

I am only retargeting the calls, to GetTextEncoding and scrol_to, and keeping the arguments. I am not wrapping the old names, because other callers are already being moved and keeping both would split the API. The encoding must stay the same one that EntityFabric.StringToArray uses when OK writes the bytes back. Otherwise numbers would not round-trip, and a test should pin that down. A second test should confirm that adding a row still scrolls the grid to row 1. The name scrol_to is odd, but it matches the other callers.